The help-text builder in Welredex.Data.GUI, HtmlFormat, gathers its HTML fragments in a local list named LIST. That all-caps name follows no naming convention and says nothing about what the list holds. This makes the method harder to read than it should be. The same kind of unclear local name shows up across the plugin, for example o2, flag, item_a and ofd1. The goal is for this method's list to have a clear, descriptive name, so the code is easier to maintain. The HTML produced must stay exactly the same for every combination of update notice, title, description, parameter help and webpage link.

HtmlFormat creates a List<string> called LIST and appends fragments to it in a fixed order. First comes an update notice with a webpage link, built from Utilities.UpdateCheck.title and message, when the update check has not flagged this as the latest version. After that come the title wrapped in h3, the description, the raw m_parameterhelp text and a closing webpage link, each one only if its field is non-null. At the end the parts are joined with Environment.NewLine through String.Join and LIST.ToArray(). Nothing here is broken. The only problem is the name LIST: it is shouted in capitals and it describes the list's type rather than its contents.

I'm renaming it html_parts. The word "parts" matches the existing comment about how the parts are joined with newlines, and the snake_case form matches other locals in this method, such as update_notice and joined_result. I considered two alternatives. One was replacing the list with a StringBuilder. The other was returning String.Join directly without the joined_result temporary. Both would change more than the name. The StringBuilder route also risks changing output, because the newline separators come from the Join and would have to be reproduced exactly. A pure rename keeps behaviour identical and makes the change easy to review.

Edge cases are only about keeping the output stable. The separator remains Environment.NewLine. The list can still be empty when every optional field is null and the update branch is skipped; in that case Join returns an empty string, and that stays true. The tags in the strings stay exactly as they are, including the doubled "</font></font>" closers and the unclosed "<p>" after the update message. A rename is not the place to fix those, and changing them would change what users see. ReplaceSpecialCharCodes is still applied to the title, the description and the update notice but not to m_parameterhelp. The existing comment explains that this lets parameter help carry its own markup.

Every reference to the variable has to change together: the declaration, every Add call in all five branches, and the ToArray call in the Join. Missing one would cause a compile error, so the compiler will catch any leftover. The same cleanup is happening in the other components at the same time, with o2 becoming records, flag becoming result, and the item variables and ofd1 dialogs getting descriptive names. That is separate work. This method only needs its own local changed.

A test should fix the output of HtmlFormat. It should compare the string before and after the rename for a few cases: all fields set, only the title, only the parameter help, and nothing set. It should check the exact newline-separated output, including the empty-string result when nothing is added. The update-notice branch depends on UpdateCheck state, so that case probably needs the check state controlled, or can be left out if that is not practical.